The internal entry points of the PageDictionary codec have names that have nothing to do with what they do. Examples are EnableQueue, DisposeEditor, BuildProject, PrintXmlFile, SelectMenuItem, Publish and RemoveReference. This makes the decode/encode lifecycle very hard to follow and makes it easy to call the wrong step. Please rename these methods so each one says which stage of the compression codec it performs, with no change in behaviour.

The current methods are thin wrappers around the real lifecycle steps, but their names suggest unrelated work. EnableQueue clears decodeTable and compatInitialized and returns true, so it is really a reset. DisposeEditor(short scheme) forwards to PreDecode, BuildProject to PreEncode, PrintXmlFile to PostEncode, and SelectMenuItem to Cleanup. Publish allocates hashTable with HashSize entries. RemoveReference(byte[], int, int) does the actual encode of a buffer slice. I'll rename them to ResetCodec, BeginDecode, BeginEncode, EndEncode, EndCodec, CreateHashTable and EncodeBytes, so that they match the codec stages they perform.

I'm renaming the wrappers rather than making callers use PreDecode/PreEncode directly. That keeps the public lifecycle surface separate from the internal steps and keeps the change purely about names. The lazy-init branch inside the encoder setup calls Publish when hashTable is null, so that call site has to follow the rename. Outside this class, the streaming compressor loop uses Publish, BuildProject, RemoveReference and PrintXmlFile, and those calls need updating too. Any other references probably still need a search, because the methods are internal and visible across the assembly. Behaviour stays the same, so a round-trip test should pass unchanged: encoding a multi-chunk input through CreateHashTable, BeginEncode, EncodeBytes and EndEncode should give byte-identical output.